The tree view misbehaves when it sits inside a naming container such as a user control. Selecting, expanding or editing a node does nothing after postback. The drag image gets an id with the container prefix twice. Two trees on one page share one scroll-restore script, so only one keeps its scroll position. Separately, a tree with an image field set throws when a node has no value for that field. The tree should work normally in all of these cases.

ChangeNodeStatus and Edit read the posted selection from Request.Form using this.ID + "_Select1". The hidden input is rendered under the ClientID, though, so inside a container named "box" the browser posts "box_tv_Select1". The lookup misses, o is null, and both methods return early. I'll key the lookup on ClientID. The drag image has the opposite problem. Its ID is built from ClientID, and when it renders, the naming container adds its prefix again. Building it from ID gives "box_tv_DragImage", which is the id the drag handlers expect. The scroll script is registered under the fixed key "GridScroll", so any later tree's script is dropped as a duplicate. Prefixing the key with ClientID gives each tree its own script. The script body already refers to the tree by ClientID.

In the field getter, a null or DBNull value makes the code call Properties.Find and then still call o.ToString(). For DBNull that returns an empty string, but for null it throws. The property it looks up is never used afterwards. Returning "" directly covers both cases, and a node without an image value then just gets no image. The TreeView tests should put the tree inside a UserControl called "box", set ImageField to a field that no node has, post "box_tv_Select1", and check for "box_tv_DragImage" and the Form1.box_tv_* references in the expand handler. The rest of this sweep, such as WebTab and WebMenu, is being done in the other controls.